A result column that shows an entity attribute never resolves back to that attribute, so such columns behave as if they had no criterion. Separately, asking for a criterion that has no matching condition kind puts an empty entry into the project's conditions. Both should work cleanly.

The method that maps a result column back to its criterion handles the other value types. For columns whose ExtendedProperties "ValueType" is "Attr", though, it only checks that an "Entity" key exists and then does nothing. It falls through to return null. The column already stores the entity name and the criterion name, so I can resolve the attribute through DataManager.DataModel.Entities[entity].Attributes[criterion]. This is the same model the columns were built from, so I don't need to cache the attribute on the column. The lookup probably throws if DataManager is unset or the names are stale. That needs a look, but columns are only created from that same model.

In the criterion-adding path, CustomCondition.NewCondition can probably return null for an attribute type it has no condition class for. Some of the test model's types, such as bool or byte, may fall into that case. Today that null is added to conditions and the project is marked changed. I want to return null early instead, so neither happens. Tests should check two things. An attribute column maps back to the same Attribute instance. An unsupported criterion returns null and leaves Conditions and Changed untouched.